Message severities are spelled in shouting capitals (`Messages.Type.ERROR`), which clashes with the PascalCase naming used everywhere else in the codebase. It also looks out of place wherever callers report problems through `Messages.Handle`, including the many entity readers that report unparseable attributes.

The severity should be written as `Messages.Type.Error`, and every call site should use that spelling. The reported behaviour must not change: the same severity, the same message text, and the same fallback values when a field fails to parse. Only the name changes, so the API reads consistently.

The `IfcVibrationIsolator` reader walks the `data` list attribute by attribute. For each index it takes `data[i]` if the index is inside the list and "$" otherwise, then calls `TryFromIfcString` into a typed `Entry`. On failure it clears `allOk`, reports through `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcVibrationIsolator " plus the id plus " : Cannot parse Entry<IfcId> from " plus the raw item, and substitutes a null entry. For the enum field, the text says "Entry<Ifc4x3Add2.IfcVibrationIsolatorTypeEnum>" and the fallback is `IfcVibrationIsolatorTypeEnum.NULL`. The entity is built regardless and returned alongside `allOk`.

Nothing in that flow is wrong except the spelling of the severity. I'm renaming the `Messages.Type` member from `ERROR` to `Error` so it follows the same PascalCase convention as the rest of the API. Every reference then has to move with it: here, in `IfcTubeBundle`, in `IfcPump`, and in `IfcSurfaceFeature`, which uses the fully qualified `Obtevia.Messages.Type`. Many other entity readers will need the same update. The other members of `Messages.Type`, probably warnings and informational levels, still need a look so the whole enum ends up consistent rather than half-converted.

I did consider keeping `ERROR` as an obsolete alias with the same underlying value, which would let call sites migrate gradually. But that leaves two names for one severity and invites new code to keep using the old one. Since every caller lives in this project, a clean rename with all references updated in one step is simpler. The compiler will flag any call site I miss, so leftovers are easy to catch.

The risk I have to check is anything that depends on the member's name rather than its value. If the message handler, a logger, or a test formats the severity with `ToString()`, the printed text changes from "ERROR" to "Error". The same happens if something parses severities from configuration by name, or compares against the string. Those places probably exist in the output path of `Messages` and need a look. The numeric value should stay identical as long as I only rename the member and don't reorder or renumber the enum. So any stored or switched-on integer values are unaffected.

Within this reader I change nothing but the identifier. The index bounds and the "$" default stay exactly as they are. The message strings, the null fallbacks and the returned tuple of `allOk` and the new `IfcVibrationIsolator` also stay as they are. The sibling readers keep their own local variable names (`k`, `correct`, `success`) and formatting. I leave those alone, because reshaping them would blur a pure rename.

A test should pin down the failure path. It should feed a record whose owner-history token cannot be parsed as `Entry<IfcId>`, then assert that the reader returns false and still builds the entity with a null entry for that field. It should also assert that exactly one message is handled with severity `Messages.Type.Error` and the unchanged "Cannot parse Entry<IfcId> from" text. A second case should use a truncated record and check that the missing trailing attributes are read as "$" and handled the same way as before. If severity names are ever printed, one more assertion should capture the new casing deliberately.